The tray-icon tests do not check what a user actually sees. The tray text test calls the text-updating method directly, so it never covers the mouse-over path or the left-Ctrl case, where hovering should show the name of the source being read. The error-report test only checks that the program is still running after ten seconds, which proves nothing about why it is running. I want both tests to check visible behaviour: the text shown on hover, with and without left Ctrl held, and the error report window on screen. The form-starting helper should also be usable by other test classes.

Right now TrayTextSaysHowLongAgoTheLastUpdateWas sets calladex.LastUpdated three hours back, calls the private UpdateTrayIconText through reflection, and checks that the text reads "InfoletNews (updated 3 hours ago)". That skips trayIcon_MouseMove, which is what actually runs when the pointer passes over the icon. It also never checks the left-Ctrl branch, where the text should be calladex.currentRule. The separate native test of GetKeyState with VK_LCONTROL is going away, so the Ctrl behaviour has to be covered here, through the handler that uses it.

I'll call trayIcon_MouseMove with a plain MouseEventArgs twice. The first call, with no key held, should give the "3 hours ago" text. Before the first call I also set currentRule to "Quokka feed"; for the second call I press Control_L with xdotool, and the text should then be exactly that. The keyup goes in a finally block so a failing call can't leave Control stuck down for later tests. I could set the key state some other way, but a real X key press tests the same path a user takes.

The error-report test currently relies on tray.WaitForExit(10000) returning false. That passes just as well if the process hangs for some unrelated reason. Instead I'll use xdotool to search for a window named exactly "InfoletNews - error report", trying up to 300 times with 100 ms sleeps and stopping as soon as the search returns something. Then I assert that a window was found, that the tray process has not exited, and that Answers() is still false. The name is anchored at both ends so that some other window can't match. Each search process's output is read in full before waiting on it, so it can't block.

Another test class needs to start Form1 the same way this file does, with the startup mutex held. Start therefore becomes internal instead of private, and its body stays unchanged.